The settings fragment that toggles push notifications no longer builds against the current BaseActivity API. The push registration and unregistration helpers now name their completion and error parameters differently, so the named arguments passed from the notification switch handler fail to compile. The fragment also carries using directives for namespaces it no longer needs. It should compile again and keep the same switch behaviour: disabled while a request is in flight, re-enabled when it completes, errors routed to the existing handler.

In the notification switch handler, turning the switch on calls BaseActivity.RegisterForPush with the named arguments enableControl and onException. The boolean result is assigned to both _notificationSwitch.Checked and DalroLioApplication.NotificationsEnabled. The switch stays disabled after a successful registration until the callback runs. Turning it off disables the switch, clears the stored setting, and calls UnregisterForPush with onSuccess and onFailure. Those parameter names no longer match BaseActivity, which now probably uses callback and exceptionHandler for both methods. Named arguments fail to compile when the names change. I could switch to positional arguments, but I'd rather keep the names and rename them to callback and exceptionHandler. That makes the intent clear at the call site and makes any future signature change fail loudly instead of silently misbinding.

I'll update the comment that mentions enableControl to say "the callback". I'll also drop the Helper.CustomDialogs and ServiceAccessLayer.API.Request using directives, which I believe are unused here. I should confirm nothing else in the file references those namespaces before removing them. Other fragments are getting similar using cleanups, so this fits the same pass. The behaviour to pin down in a check: a false registration result leaves the switch unchecked and enabled, a true result keeps it disabled until the callback fires, and unregistering re-enables the switch only in its callback. An exception should still reach HandleException.